Practice levels can show a recorded solution replay, but we have no end-to-end check that the replay actually plays through to completion. We want a player test proving the practice Help replay finishes cleanly, reaching the "Watch it again?" prompt with 3/3 shown and no exceptions.

The start tests already drive the player through PlayerRun.Run with a scripted sequence of frames, clicks and typed input, then assert on the printed output and on the saved PlayerPrefs. None of them covers the practice chapter path or a replay of a recorded solution, so a regression that stalls the replay or throws mid-playback would go unnoticed. I'll add one test that enters a name, navigates into the practice chapter and level menus, opens the first practice level, starts the solution replay, and waits long enough for it to finish before calling show.

The assertions should pin the scene order ScMenuChapPractice followed directly by ScMenuLevelPractice, the level identifier Level:Practice/Chapter01/00:Help, the "3/3" label, and the "Watch it again?" label that only shows once playback ends. I'll also assert that no "[exception]" line appears. The click coordinates and frame counts depend on the current layout and replay length, so the generous 320-frame wait is meant to absorb timing slack.